In the city-life scene, the pedestrians on the sidewalk lanes are placed once and never come back. A walker who is run over or left behind stays gone, so the streets empty out. The run-over side mission can then run out of people to hit before it can be won. Walkers should keep reappearing around the player, out of his view.

Today the city-life scene builds the sidewalk lanes and three pedestrians, but no world-meta controller lives in the scene itself. Another setup file creates one only if none exists, so the spawn settings are not there reliably. Nothing ever returns a walker who dies or is far from the player. The fix is to create the WorldMeta object in this scene, just before the pedestrians, and to drop the conditional creation from the other setup file. I don't add a second copy there, because WMetaCtrlN sets a static instance in Awake. WMetaCtrlN also needs an Update that recycles walkers onto the lane point nearest a spawn quad near the player. That point must be within MaxRadiusSpawn and off screen. MTLCtrlN has to build its spawn quads in Start so that they exist by then.

There are edge cases. Dead walkers are brought back as copies of a living one, and the dead one is disabled. When no walker is alive, the dead one itself is copied. Spawning is skipped when IsSpawningOnDistance is off, when there are no quads, or when there is no main camera. A test should drive the player's car into walkers again and again and check that the run-over mission completes, with a target between 20 and 50 and the reward shown.